The shared value-type and log-subject enumerations have been renamed and merged, but this chart code still uses the old member names (StringEnum, ObjectEnum, IntEnum, EventProcessing), so it no longer compiles against the current core library. It needs to use the current names, and the way it picks axis zones and the next usable axis property per property type should be kept where possible.

Right now the chart code logs fill failures under LogSubjects.EventProcessing. In two places it sorts a property's AlfaValueType three ways. StringEnum and ObjectEnum give no numeric bands, so the zone lookup returns null and GetNextAvailableProp accepts the index. IntEnum builds an AlfaStrArray from the enum's EnumInfo. The enumerations were probably consolidated across the project: other modules now use Enum, EnumString, Url, Xml, Exception and Presentation. So the old names have to be mapped onto the new ones. EventProcessing becomes Event. StringEnum becomes EnumString, and both ObjectEnum and IntEnum become Enum. A compatibility alias on the enums is not worth it when every caller is being updated anyway.

The merge has a cost I must not gloss over. ObjectEnum and IntEnum now share one value, and the first condition already tests for Enum. So the else-if branch that reads EnumInfo can never be reached, and an Enum property now returns null for zones and is accepted at once as an axis. I still need to decide how to handle that, perhaps by telling the two cases apart through EnumInfo. A test should pin down both functions for an Enum property with EnumInfo set, an Enum without it, and an EnumString.